The validation attributes for Partita IVA and the CBI fields (ABI, CAB, SIA, CUC) stop the Common library from compiling cleanly. Until it builds, no tests can run against it, including tests of fiscal code parsing and entity validation. It needs to build again so those validations can be exercised and trusted.

In PartitaIvaAttribute, the validation reads the property as a string. It passes that value to IsValoreDaValidare along with a zero-filled placeholder of CADE_CF.LunghezzaPIVA characters, written as a target-typed new('0', …). That form only compiles if the compiler can work out the target type from the parameter. I infer the parameter of IsValoreDaValidare is probably not a plain string, so the call no longer resolves. Naming string explicitly removes that dependence. The resulting value is the same as before: a string of '0' with the VAT length.

The file also imports Common.Entità.Validatori, Common.Istanza.Errori and Common.SistemaMat. Nothing here uses any of them, and they probably no longer resolve. I drop them and keep Common.ADE, GestioneErrori and Validatori. The ABI, CAB, SIA and CUC attributes have the same two problems, so they get the same fix. A test should check that a wrong IBAN and a wrong CAP each produce their own error message.